After the map tutorial finishes and the player returns to the main page, the test checks only that the tutorial ended. It should also confirm that the guide on the main page treats the tutorial as finished and does not show the map's introduction again.

Today the test waits until GuideView.Inst.IsInGuide() is false and calls ComeBackTaught("guide29"). Then it waits for AorButton.IsDisableAllBtn to clear and checks that the Talk object is gone. Nothing proves that the guide's check on the main page actually runs and finds the tutorial over. A regression that restarts the map's introduction after coming back could slip through, as long as the buttons unlock at some point.

I want to subscribe to the RookieGuideFinish event on Main.Inst.GlobalEvent with a flag, wait for it with Play.Until and a clear failure message, then assert that GameObject.Find("GuideMapView") returns null. I listen for the event instead of polling IsInGuide again, because the event is the guide's own verdict. I pass true as the third argument to AddEvent; it probably makes the listener fire only once, which still needs checking. The subscription has to come before the main page's opening, so it goes before the existing wait. No other files need to change.